The helper-rewards test covers collecting rewards but not what happens afterwards. If the rewards view is opened again with nothing left to collect, it should close by itself once the server's reply arrives. The test should pin that down so a regression doesn't leave an empty view stuck open.

Job10_3_HelperRewardsCollected currently checks that bob's captain's helper rewards for alice and carol are listed. It also checks that collecting adds the row's 70 gold to RoleModel.Sington().Gold and to bob's role on the server, and that the collect button then disappears. It never looks at what the view does when there is nothing to collect. My understanding is that the main menu opens UIFriendRewardsView and the view closes itself once the server's reply shows no rewards. I still need to confirm that in the view code.

Right after collection, I'll reopen the view through UIManager.Instance.OpenView(FrameDefine.UIFriendRewardsView). I'll assert the collect button is shown at first, so the test really sees the view open. Then I'll wait with StartUp.Until for the button to disappear, which shows the view closed after the empty reply. Reusing the state just after collecting avoids building another fixture.

I'll also add a note to the test's header comment. The stage request that counts a helper belongs to the PvE side, so this test tells the store directly.